In AttachMothershipFleetAction, every lookup of an empire agency lands in a local named simply `agency`. This happens both in the loop over the labour department's entity actions and in the two places that fetch the interior department to find the colonized star system. Because the name says nothing about which department it holds, readers have to look back at the generic argument to know what they are calling. Rename these locals after the department they hold, in line with the same cleanup in other classes, without changing any behaviour.

Right now the class calls `empire.GetAgency<DepartmentOfLabour>()` and iterates its `EntityActions` looking for other `AttachMothershipFleetAction` entries. In the turn-start cancellation check and in `ClientFinalize`, it calls `GetAgency<DepartmentOfTheInterior>()` for the fleet's empire and uses the result to call `GetStarSystem` and, in `ClientFinalize`, `RemoveColonizedStarSystemAndPlanets`. All three locals are called `agency`, even though two different department types are involved. In `ClientFinalize` the variable is used again several lines down, after the mothership is detached, so the reader has lost track of what it is by then.

The fix is only a rename. `departmentOfLabour` and `departmentOfTheInterior` follow the type name, which matches how other classes are being cleaned up, for example `departmentOfTheTreasury` and `departmentOfForeignAffairs`. Elsewhere a role-based name such as `fleetOwnerDefense` or `leaderDefense` is chosen when the owner matters or when a plain type-derived name would clash in the same scope. Here each method has a single agency of a single type, and the owner is obvious (the current empire, or `game.Empires[FleetEmpireIndex]`), so the plain type-derived name is clearer. I won't fold the lookups into a shared helper. That would change structure, while the goal is readability with no change in behaviour.

Things to check while renaming: every use inside each scope has to move to the new name. That covers the null check before `GetStarSystem` in the cancellation path, the `Game.AssertNotNull` call, and the later `RemoveColonizedStarSystemAndPlanets` call in `ClientFinalize`. Missing one of these would either fail to compile or, worse, bind to something else if a field with the old name existed. The new names must also not shadow any existing member of `AttachMothershipFleetAction` or its `FleetAction` base. That still needs a quick look, though it is probably fine. The comment about colony-state systems with no colonized planets stays as it is.

No behaviour changes, so no new test is needed. The existing coverage should still pin the observable behaviour. If there is a test that the action cancels itself when a colony-state system has zero colonized planets, and one that `ClientFinalize` detaches the mothership and removes the exploited system, both should pass unchanged. A clean compile is the main check.